A few calls in the Excel helper still spell out full namespaces inline: the culture switch, the `AddPicture` tri-state arguments and the file existence check. Elsewhere the file uses short names, so these spots are noisy and inconsistent. They should read like the rest of the code, with no change in behaviour.

Right now three places use fully qualified names. `System.Globalization.CultureInfo` builds the en-US culture before `Workbooks.Open`. `Microsoft.Office.Core.MsoTriState.msoFalse` and `msoTrue` are passed to `Shapes.AddPicture`. `System.IO.File.Exists` checks the path. Nothing is wrong with how they work; they just read worse than the short names used around them. I plan to write them as `CultureInfo`, `MsoTriState` and `File`, which keeps every argument and call the same.

The short names only compile if the file imports `System.Globalization`, `Microsoft.Office.Core` and `System.IO`. I still need to check the top of the file and add any missing imports there. I also need to look for name clashes: `File` or `MsoTriState` could be ambiguous with a type from another imported namespace, such as the Excel interop one. If so, a using alias is the fallback. This is a pure rename with no behaviour change. A build that compiles cleanly, plus the existing open, convert and close run behaving as before, is the meaningful check.